The search service's result-building code is hard to follow. Local names such as str1, str2, cktest, ckitem1, TMP, downloc and prohref say nothing about what they hold, and one variable called decodedUrl actually holds a URL-encoded query. Several locals are computed and never used, and some values are copied into a second variable for no reason. I want these paths to read clearly so the next person can work on the Windows Search, Google Desktop and SharePoint branches safely. Nothing the service returns, writes or queries should change.

Each map-writing path does the same thing with badly named locals. It takes the XML text, cuts a fixed number of characters from each end, and wraps what remains in a correlate opening and closing fragment. In the two branches that slice gData, those fragments sit in str1 and str2, and the QueryEx branch uses the same names for its "<correlate> " and "correlate>" strings. I'll call them prefix and suffix. The Substring arithmetic, the extract strings and the fragment text all stay exactly as they are. The comments describing the slicing depend on those numbers, so the numbers must not move.

The QueryEx branch also carries dead weight. It stores set.GetXml() in someXml only to copy it into strXML three statements later, so I'll assign strXML directly. It creates a DataTableReader dr from the table that is never read, and after LoadXml it reads doc.InnerXml into checkit, which is also never used. Creating a reader and reading InnerXml probably have no observable effect, so I'll drop them. I'm keeping dt = set.Tables[0], because that indexing can throw when the set has no tables, and that throw belongs to the branch's current error behaviour. The stray strXML.Substring call whose result is discarded is outside the scope of this cleanup, so I'm leaving it alone rather than quietly changing when the branch can throw.

DoWinDesktopSearch names its map and root item cktest and ckitem1. I'll call them map and root, since root is what every exit returns through its Xml property. The loop keeps a counter ct that is incremented and never read, so it goes. queryString is only an alias for result, so the SQL literal can use result.Replace("'", "''") directly. The quote doubling, the SCOPE clause and the selected columns are unchanged, so the SQL text comes out identical. I also need to check that every return path, and every assignment to path and root.Name, survives the rename one for one: the reader failure, the exact match with repair == 1, the end of a full pass, and the outer catch.

DoGoogleDesktopSearchString has the same cktest/ckitem1 pair, plus the misleading decodedUrl. That variable holds the UrlEncode output with "%20" turned into "+", so it is an encoded query, and I'll name it encodedQuery. The request URL is still SearchUrl, then that value, then the format and num parameters. Inside the results loop, TMP is the element for one hit, and downloc and prohref hold the title and url child text. I'll name them hit, title and url so the AddURIItem call reads as category, title, url, in the order the comment already describes. The literal "<b>" and "</b>" stripping on the title stays as it is.

I'm deliberately keeping this to renames and removing unused locals. The repeated slice-and-wrap block invites a shared helper, but pulling it out would mix structural change into a readability pass. The QueryEx version also differs in offsets and prefix text, so it would need care of its own. I'm not touching the logic either, even where it looks questionable.

For verification, a test should show identical output before and after. Given the same map string, both slicing branches should write the same text. With Windows Search stubbed, the method should produce the same SQL text and the same root Xml and path for a repair exact match, a full pass and a failure. The Google path should build the same request URL and the same items from a sample results document. Because this is only a rename, a clean compile catches most mistakes, but these checks confirm that no assignment was dropped.